Formatting an event message from a message DLL has no test coverage. I want a test showing that the %1/%2 insertion strings are filled in. It should also show that an unknown message ID or a missing DLL gives back an empty string rather than an error. Event log text depends on this.

CustomEventLog can look up a message's text by ID in a message resource DLL and fill in its insertion strings. It has an instance GetMessageStringForMessageID, which uses the DLL the log was built with, and a static overload that takes the DLL path. The existing tests only read entries back through AssertEntry. Nothing checks the formatting step itself.

I'll add one xunit Fact that builds the log from Messages.dll in the test base directory. Message 100 should come back as "Disk C: is 90% full.\r\nCheck C:.\n". That pins the reuse of %1, the "%" after the number, and the exact line endings the formatter leaves in. The same test should get "" for ID 101 and "" for a path with ".missing" appended. I'm assuming here that Messages.dll defines 100 but not 101, and that it is copied to the output folder. Both still need checking. Testing the static overload alongside the instance one keeps both entry points covered.